The party-member handling in OnlinePanel is hard to follow because several loop and temporary variables carry numbered names like playerInfo3, partyMemberSlab2 and partyMemberSlab3. These say nothing about their role. A reader has to trace each one to tell a matched existing player from the player being built, or a free slab from the slab being iterated. I want these locals renamed so each name says what it holds, and comments that mention them kept accurate. Behaviour must not change. The code is busy with invite status, slab assignment and navigation, and clearer names make later fixes less risky.

When a member's status is INVITE_ACCEPTED, the panel walks GameManager.instance.PlayersPlaying looking for a PlayerInfo to reuse. It matches when the stored userID equals the member's non-empty userId or the member's platformId, and the match goes into playerInfo. The loop variable is playerInfo3, so it sits right next to playerInfo with only a digit between them. Further on, the code scans _memberSlabs for the first slab that is not active. The result is held in partyMemberSlab2 and the iteration variable is partyMemberSlab3. The chosen slab then gets pInfo and partySlab wired up and TogglePartyMember is called on it. In the navigation setup loop further down, partyMemberSlab2 appears again, this time for each entry of list as it fetches a Selectable. That is the same name doing a different job in another method, and it makes searching for it misleading.

I plan to give each of these a name that says what it is. The matched player becomes knownPlayer, the slab being searched for becomes freeSlab, the slab being iterated becomes slab, and the slab in the navigation loop becomes activeSlab. I could also pull the lookups into helper methods, since the code seems to invite that. I am holding off, because extracting them would change the structure, and the point here is clarity with no behavioural risk. A local rename keeps every condition, break and assignment exactly as it is.

Each new name must not clash with a local or field already in scope in its method, which I still need to check. slab in particular is generic. The comment above the free-slab search names partyMemberSlab2 when it explains that a fourth accepted member would leave the variable null, so it has to refer to freeSlab instead. If it is not updated, it would point at a name that no longer exists. The renaming does not touch that missing-slab case itself. It needs its own fix.

No logic changes, so the checks are that the project compiles and the existing party flow behaves as before. An accepted member who matches on userId or on platformId should still reuse the existing PlayerInfo rather than create a duplicate. A new remote member should still land in the first inactive slab with the right avatar and leader flag. Explicit navigation across active slabs should still link up the same way.